The expense receipt intent check still compares the data-folder change result against the old generation-change type, which no longer lines up with the shared data-folder change result. It should compile against the current type and keep refusing any intent issued before a data folder change.

Today the receipt intent check refuses an intent in several cases: its RequestId is empty, its TransactionId is negative, it has already expired, its expiry is more than 16 minutes ahead, or DataFolderChangedSince(intent.Generation) returns anything other than DataFolderGenerationChange.Unchanged. Other checks around DataService are being moved onto shared result types (owner-equity classification, for example). DataFolderChangedSince probably now returns DataFolderChange, where None means "unchanged", so this comparison no longer fits.

I could add a shim that maps the new result back to the old enum, but that would keep two names for one idea. Comparing directly against DataFolderChange.None is the smallest fix, and it keeps the meaning: only "no change" passes, and every other value refuses with the same reload message. I still need to check other callers of DataFolderChangedSince for the same comparison. A test should pin three things. An intent with the current generation is accepted. After a folder switch the same intent throws InvalidOperationException. The expiry bounds still reject expired intents and intents more than 16 minutes out.